Callers written against the older object-context API do not compile or behave as expected. ObjectTable hands back the context itself, so there is no way to ask for the objects a context already holds for a given table name without going to the database. There is also no way to listen for column or row changes on a table by name. On the audit side, a "no audit" request or an audit type set for one save stays on the context after SaveChanges, so it leaks into the next save. Those callers need to work unchanged.

Right now ObjectTable just returns this, which doesn't give callers what they expect: a per-table view of what is already loaded. I'll have the property return a small wrapper holding the context. Its GetObjects(tableName) resolves the map through EntityMapFactory.GetMap and calls GetLocalObjects with a plain FetchSpecification, so nothing is fetched. I'm keeping that wrapper minimal rather than re-exposing the context. A new instance per property read is cheap because it holds only the reference.

SaveChanges currently strips AuditDescription and AuditPatientUid from ExtendedProperties after the store save, just before AcceptChanges. The extension methods are growing NoAudit, which sets a "NoAudit" flag, and callers may also set "AuditType". Both are meant to cover only the next save. If they aren't cleared, a single NoAudit silently suppresses auditing for every later save on that context. So I'll clear all four keys in one loop at that same point.

For change notification I'll add RegisterForColumnChanges and RegisterForRowChanges. Both find the DataTable via TableFor on the map for the table name. The row variant attaches the handler directly to RowChanged. The column variant wraps the handler in a filter: a null or empty column name forwards every ColumnChanged event, and otherwise only the named column is forwarded.

There are two edge cases. First, because of the wrapping lambda, a column handler can't be detached later. That is acceptable for now, but worth knowing. Second, an unknown table name fails wherever GetMap fails, which probably needs a look.

Tests should cover the following:
- NoAudit and AuditType are gone after a save.
- ObjectTable.GetObjects returns only locally held objects and triggers no fetch.
- The column filter forwards only the named column, and forwards everything when the name is empty.
- Row handlers fire on row changes.